When sending data fails, the exception handler builds its log message from the socket's remote endpoint. If the socket is null, or already closed or disposed, reading that endpoint can itself throw. The log entry is then lost, and the method may not return false as it should. Send failures need to be logged reliably and still report failure.

Both send paths catch exceptions and log code 1001 with the message text, including Handler.RemoteEndPoint. Then they return false. The trouble is that a send usually fails because the connection is broken, and in that state reading RemoteEndPoint on a disposed or unconnected socket can throw. Handler could also be null, giving a NullReferenceException. Any exception thrown inside the catch block escapes the method. The caller gets an exception instead of false, and nothing is logged.

I'll add a small private helper that returns the endpoint as text. It returns null when Handler is null, and it catches and swallows anything the property throws. Both catch blocks will call it, so the message format stays the same. Guarding inline in each catch would repeat the same logic twice. Convert.ToString with a null endpoint gives an empty string. A test should dispose the socket, force a send failure, and check that the method returns false and that a log entry is written.